The axis ray positioning code repeats the same guarded "create a nested crystal" step, an inline one-liner with a re-entrancy check, at every place where a surface is hit. There are seven copies: one in the normals branch and six in the directional raycasts. That makes the method harder to read. It also invites drift, because a later change to how nested crystals are spawned would have to be made identically in every spot. I want that behavior expressed once, so the hit branches read clearly and stay consistent. The observable crystal generation should not change at all.

Today `CalculateAxisRayPosition` handles a hit the same way in every case. It checks the `creatingNested` field, sets it to true, calls `generator.CreateCrystal()`, and resets it to false. Only after that does it set `generator.OverrideRotation` and return a position. The normals branch does this after picking `newindex`. Then six raycasts, along right, left, back, forward, up and down relative to `QRotation`, each do it inside their `if (Physics.Raycast(...))` block. The guard matters because `CreateCrystal` probably calls back into this positioning method. Without the flag, each nested crystal would try to spawn another one, with no limit.

The problem is purely structural. The flag handling is packed onto one line and copied seven times. Someone who changes the guard, or adds logging or a condition around nested creation, has to find every copy. Miss one and one of the ray directions quietly behaves differently.

I'll move the guarded call into one private helper next to the `creatingNested` field. It takes the generator and does exactly what the inline code did: return early if the flag is already set, otherwise set it, create the crystal, and clear it. Each call site then becomes a single call to the helper. The rotation override and return statements stay where they are. I considered folding the six near-identical raycast blocks into a loop over direction vectors, since the code clearly invites that. That would touch the ray construction and the order of the early returns, though, and the order matters because the first hit wins. I'd rather keep this change small and obviously behavior-preserving. A loop can come later. Keeping the helper as an instance method also keeps the flag per instance, just as it is now.

On edge cases, ordering has to be preserved exactly. The nested crystal is still created before `OverrideRotation` is assigned, so whatever the nested call sets is overwritten by the outer rotation, as it is today. The re-entrant path is the key one. When the helper is reached while `creatingNested` is true, it must do nothing and let the caller carry on to set the rotation and return. That matches the old inline `if`. As before, nothing resets the flag if `CreateCrystal` throws. The inline code had no try/finally either, so I won't add one here. Whether it should reset on exceptions is a separate question worth a look later.

Nothing else in the project should need to change. The helper is private, and the public signature of `CalculateAxisRayPosition` stays the same. I do still need to check whether any other positioning method in this class, or a sibling script, uses the same inline pattern and should call the helper too.

A test should pin down two things. First, when a raycast hits, `CreateCrystal` is called exactly once at the top level. Second, the nested invocation, which re-enters through `CreateCrystal`, does not trigger a further creation, so the total number of crystals grows by exactly two per outer hit. It should also check that `creatingNested` is false again after the outer call returns, so the next generation pass can nest again. Finally, the returned position and `OverrideRotation` for a known hit on a known layer should match what the current code produces.